In the sweep (SaoDang) view, turning auto-sweep on can leave auto mode stuck on even when the first batch fails to start, with the button showing the cancel text. Sweep timers can also keep running after the view is hidden. Auto mode should reflect the real state, and hiding the view should stop all sweep activity.

In the auto toggle handler, when data is true, OnAutoSaoDang runs first and m_IsAuto is set to true only afterwards. The existing comment says that if OnAgain fails, it calls SetAuto(false), and the later true assignment then turns auto mode back on. The label also switches to "CancelAutoSaoDang" and stateObj hides no matter what happened. I'll set m_IsAuto to true before starting the batch so a failure's SetAuto(false) has the final word. I'll update the label and hide stateObj only if m_IsAuto is still true afterwards. Resetting the flag after the call instead would also work, but this order lets the existing failure path stay the single point that turns auto off.

OnHide currently clears only the "SaoDangWaiting" timers. I'll also destroy the "SaoDang" and "AutoSaoDang" timers so a batch or auto loop can't fire against a hidden view. A test should cover two cases. First, a failing first sweep leaves auto off and the label unchanged. Second, hiding mid-sweep stops further callbacks.